The CBP protocol's SuccessStatus enum now names its members Ok and Fail instead of Success and Failure. The broker agent code that builds and inspects synchronous message responses still uses the old names and no longer compiles. Update it so it builds and keeps the same success and failure meaning.

This file touches SuccessStatus in two places. When the PluginManager is not initialized, it returns a single SynchronousMessageResponse with Status set to Failure and the error message "PluginManager not initialized". After the command runs, it computes a success flag for CbpLogging.LogCbpExecuteCommands by checking that every response in ResponseList equals Success. The protocol enum has renamed these members to Fail and Ok, so both references break. The fix maps Failure to Fail and Success to Ok. The logic and the comment about an empty list counting as success stay the same.

The plugin-status switch elsewhere needs the same mapping, including its default branch. CommunicationFailure keeps its name, and the other reply-result enums are a separate rename. A test should pin down two things: the uninitialized path returns Fail, and the logging flag is true only when every response is Ok, or when the list is empty.